The colour-scale painting code creates GDI+ brushes and other drawing objects on every paint and never disposes them. Repainting therefore leaks GDI handles until finalisation catches up. Paint should release what it creates so long-running editors stay stable.

In this file's paint handler, a LinearGradientBrush spanning ClientRectangle is built for the gradient and left undisposed. The label drawing also allocates two fresh SolidBrush instances per paint: a semi-transparent white one (alpha 125) behind the text and a plain black one for DrawString. Each is a GDI+ object that lives until the finaliser runs. I'll declare the gradient brush with a using declaration so it goes away at the end of the method. For black text I'll use the cached Brushes.Black, because it is shared and must not be disposed. The translucent white has no stock brush, so it gets its own disposed SolidBrush.

The same pattern appears in the sibling list-item painter, the arrow control, and the watermark helper, with undisposed Graphics, Font and ImageAttributes objects. I'm fixing those in the same sweep. Rendering should not change. A test could paint the control repeatedly and check that the GDI object count stays flat.